The test helper that builds scripts fills empty GameObject fields with objects that start out active, so a test can't tell whether the script itself showed or hid a panel. Those placeholder objects should start hidden, like inspector-assigned panels in a real scene, and existing scene-flow tests should keep passing.

Today Make<T> gives each null GameObject field a fresh Widget(), and that widget is active. In the intro test I switch intro.Caregamento off by hand right after ProximaC() so that the later check that it is active proves something. In the pause test, Pausar's Principal and JoyTouch start active because the helper made them so, not because a scene would. The new chapter tests need to assert that a Msg or button becomes visible on trigger enter. With active placeholders they would pass without proving anything. So I want the helper to deactivate the widget before it assigns the field, and I want its comment to say the object is hidden.

With that in place, the manual SetActive(false) on Caregamento adds nothing, and I drop it. The pause test does the reverse and now has to switch Principal and JoyTouch on itself, since it relies on them starting visible. Other existing tests may also assume active placeholders, and they probably need the same kind of check. The tests should pin down that hidden fields become active only through script action.